The helpdesk role enum now uses EndUser, Agent and Admin, but the chat service still checks the old UserRoleHd.User name. It also passes the old keyword name to the CreationDateOrder constructor. The code should build against the current role and ordering APIs. Chat room event filtering for end users and the newest-first UserAdded lookup should behave as before.

The chat service picks its room-event specification by role. When the current user's UserRoleHd is User, it builds a RoomEventSpecification from roomId and filter. Since the enum member for that role is now EndUser, the comparison has to use EndUser, the same way the ticket, knowledge base, feedback and search code is moving to it. I'm keeping the branch's meaning: end users still get the filtered spec, and every other role follows the existing path.

The UserAdded lookup sorts events with CreationDateOrder(descending: true). The constructor's parameter now appears to be named asc, so the newest-first order becomes asc: false, which inverts the flag. If I got that flip wrong, FirstOrDefault would return the oldest matching UserAddedEvent instead of the newest. A test should add one user to a room twice and check that the later event is the one returned. A second test should check that an EndUser gets the filtered room spec.